The common map-spare screen can't show details of a spare part that is already mapped, and it doesn't keep the order-line context it was opened with. Users need the mapped component's details shown alongside the map-spare list when relevant, and hidden otherwise.

The view model in EvraTo.Framework.Common.Module.ViewModel.CommonMapSpare exposes lists like PartTypeList that notify through RaisePropertyChanged, but it has nothing to say whether a mapped component panel should be shown. It also has no place to hold the parameters it was opened with or the inventory details of the selected part. I'll add three bindable properties: IsMappedComponentVisible, Parameters of type OrderLineParameters, and PartDetails of type VesselInventoryViewModel. Each uses the Set(() => ..., ref field, value) form, so change notification only fires when the value actually differs, and the view can bind straight to them.

Several other pieces need work. The backing fields _isMappedComponentVisible, _parameters and _partDetails must be declared. The code that opens this view model has to supply Parameters. Something has to set PartDetails and the visibility flag when a mapped part is found, and the XAML has to bind to them; I still need to look at where that logic belongs. A test should check that PropertyChanged fires for each property on a real change and not when the value is set to itself.